Asking for stock levels breaks when any product's type uses a stock tracking type that tracks neither batches nor pallets: the lookup assumes every product type is known and fails. Such untracked stock should just be left out, so that stock level queries keep working for everyone.

Today the grouped stock levels are filtered by indexing includedProductTypes with includedProducts[sl.ProductId].ProductTypeId. The check then tests whether the type's StockTrackingTypeId is among trackBatches, or among the pallet types for rows on a handling unit. The comment says the lookups expect every product type to be in the loaded lists. Those lists probably hold only types whose tracking is batch or pallet. A product whose type tracks neither therefore has no entry, and the dictionary indexer throws. The fix that keeps closest to the existing code is to drop those rows first with a ContainsKey filter on includedProductTypes, before the batch/pallet filter runs. I also rewrite the comment to say so. I prefer this to loading every type, because untracked stock is meant to be excluded anyway.

Later, handlingUnitIds is collected with sl.HandlingUnit?.Id. StockLevel carries only a HandlingUnitId, so it should select that instead. A test should set up batch stock, pallet stock on and off a handling unit, and untracked stock. It should check that only the batch row and the pallet row on a unit come back, with no exception raised.